Type declarations whose base types form a loop through two or more types (A derives from B, B derives from A) make the base-type lookups recurse without end and crash, and the method that lists a type's base chain never returns. Only a type naming itself as its own base is stopped today. These lookups should finish and give a sensible answer for any cyclic input, while non-cyclic hierarchies behave exactly as before. Separately, the name comparison helper wrongly treats two different names of the same length as matching; it should reject them.

The base-type helpers in this class (_g137, Copyright_LorriVik_g2456, _g2457 and _g2460) all walk upward by calling themselves on a base reference. Their only protection against looping is the check that a base's Copyright_LorriVik_g391 differs from the current type's _g775, which catches a type declaring itself as its own base. When the loop runs through two or more types, each step passes that check and the recursion continues until the stack runs out. Copyright_LorriVik_g2516 has the same weakness in iterative form: its comment already admits that a longer cycle keeps the loop running, so it spins forever adding to the list.

For the recursive helpers I want a guard on the current path, not a global visited set. I'll keep one HashSet per method as an instance field and key it on the base reference's _g393 plus _g278, the same pair already passed to the recursive call. Before recursing, I add the key; if Add fails, we are already inside that type on this path and I skip it. A try/finally removes the key afterward. Removing it matters: a diamond, where two branches reach the same base legitimately, must still be explored from each branch, and a key left behind would hide results from later siblings or from later top-level calls. Separate sets per method keep one lookup from blocking another that happens to be running further up the stack.

What a revisited node contributes depends on the method. In _g137 the cyclic branch simply adds nothing, and the loop moves on to the remaining bases, so a real match elsewhere is still found. The collecting methods just stop adding along that branch. In _g2460 the single-base path returns false on a revisit, because a cycle cannot reach the requested base it has not already failed to reach. The existing self-reference check stays in front of each guard, since it is cheap and keeps current behaviour for that case. _g137 also consults _g3909._g3910._g137, another instance with its own set; once the cycle comes back into this instance the key is found, so that should still terminate, though it is worth a look. These fields are per instance and not synchronised, so I am probably relying on the class not being used from several threads at once; that needs checking.

For Copyright_LorriVik_g2516, after resolving the next type through Copyright_LorriVik_g2451 I stop if the list already contains it. This assumes the resolver hands back the same object for the same type, which I should confirm; the doc comment and the inline comment both need rewording to describe the new stopping rule.

The name comparison is a separate bug. When the names differ, it handles the longer-first and shorter-first cases through _g2794._g2912, but names of equal length fall out of the block and reach return true. Adding return false at the end of that block rejects them, and the comment claiming they are accepted gets corrected. Identical names still return true.

Tests should build a two-type cycle and a three-type cycle and check that each helper returns without overflowing, that _g137 and _g2460 return false for a name not in the loop, and that the collecting methods list every type in the cycle once. A diamond hierarchy must still report its shared base. Copyright_LorriVik_g2516 on a cycle should stop before repeating a type. For the comparison, two different names of equal length must now be rejected while identical names still match.